On the legal content screen, tapping "Terms of use" or "Privacy policy" does not open the matching page. Both actions open another generic content screen instead. Each link should open its own page, so users can actually read the terms and the privacy policy.

Right now DoOpenTermsofUseScreen and DoOpenPrivacyPolicyScreen in ContentDisplayViewModel both call ShowViewModel<ContentDisplayViewModel>() and pass no navigation object. The comment says the new screen then falls back to WhatToDisplay's default, so both links probably land on the same default content and neither shows the page the user chose. I could pass a NavObject that sets WhatToDisplay, and the existing code hints at that. But TermsOfUseViewModel and PrivacyPolicyViewModel are meant for these pages, so navigating straight to them is clearer and doesn't rely on a default. The medical disclaimer handler sits next to these, and I should check whether it has the same problem.

The test should start the app, build ContentDisplayViewModel from app.Settings, and execute OpenTermsofUseScreen and then OpenPrivacyPolicyScreen. It should assert that app.ShownTypes holds exactly those two view-model types, in that order. That pins down both which screen each command opens and that each command opens exactly one.